When a DXF file has an LWPOLYLINE in its ENTITIES section, the entity right after it is lost. In a polyline followed by a LINE, only the polyline comes out. Every entity after a lightweight polyline should be read, so that drawings import in full.

The LWPOLYLINE reader loops over group codes until it meets the next token delimiter, the 0 group that starts the following entity. At that point it compares m_numOfDetectedVertices with the count from group 90. If they match, it breaks out, and otherwise it throws. The delimiter has already been read by the time it breaks, and nothing tells the element reader so. The next entity's reader then probably starts one token too late and misses the entity's type, which is how the LINE gets lost. The summary comment even says the delimiter is "left consumed". I could try to un-read the token, but the element reader exposes SkipNextRead, so I set that flag to true just before the break. Other readers probably hand back the token the same way, but that needs a check. The throw path for a mismatched count stays as it is. I also update the summary so it says the delimiter is left for the next entity's reader.

The test writes a two-vertex polyline followed by a LINE, then ENDSEC and EOF, and expects two features. The polyline's second point should be (4,1) and the line's end point should be (5,6).